Bought items don't land in their own backpack slots: buying the monk robe or a crossbow leaves the inventory screen showing them out of place. Jail sentences and day/night checks on the Road and in the Village also lack test coverage. Items should fill slots in purchase order, and these behaviours should be tested.

The shared test base resets the game's static state before each test: damage, day, partday, then SaveScript.Reset(). It does not reset Inventar's slot flags fulpan1 to fulpan4, though. Once the shop and river purchases call Inventar.takeItem, one test's purchases would leave slots marked as taken, and the next test would see items shifted to later panels. So the setup must clear all four flags to false. Tests for the inventory expect monkrob, armorchest and crossbow to sit on panel1, panel2 and panel3.

The world, mage and death tests need two helpers. The first paints a control, because the Road and Village probably decide day or night while painting DayTime, and a test's hidden form never gets painted. The second raises a timer's Tick a given number of times, so a jail sentence can advance without waiting. Timer exposes no public way to fire it, so I call the protected OnTick by reflection with EventArgs.Empty. A test should show that the gonext button is still hidden after four ticks and becomes usable after the fifth.